In the method that saves a user's habit value, the system parameter lookup sits in a one-letter local, `p`, that is hard to follow next to `userHabit` and `parameterId`. It should get a descriptive name, in line with the same cleanup in the other data-access classes, with no change in behavior.

Right now the method checks that the parameter setting exists and throws "Parameter setting is not exist." if it does not. It then loads the SystemParameters row into `p`, looks up any existing UserHabits row for the user and parameter, and, when it has to create a new habit, copies `p.OrderNumber` into it. The comment already explains that the parameter row supplies OrderNumber. The variable name doesn't, though. I'm renaming `p` to `parameter`, the same name I'm giving the `o` locals in ParameterContext and close to the `r` to `query` change in CompanyContext.

This is a pure rename. The query, the existence check and the OrderNumber assignment keep their logic, so only the declaration and its one use change. If the lookup ever returns null, the new-row branch fails exactly as it does today, and I'm not changing that here. A test would only need to confirm that a newly created habit still takes its OrderNumber from the parameter row.